The geometry and font helpers in this CADViewer utility class are harder to read than they need to be. A geometry factory is held in a one-letter variable. A result tuple is declared up front and assigned just to be returned. The font-sizing method's public parameter is misspelled as "PreferedFont" and uses the wrong casing. I want these tidied so the code reads clearly and the parameter name is spelled correctly. Area, perimeter and font results must stay exactly the same. This is part of a wider naming and readability pass across the project.

CalculateAreaPerimeter takes a CADCollection of DPoint. If there is more than one point, it builds an NTS geometry factory tagged with SRID 4326 and maps the points to Coordinates. It closes the ring by repeating the first point when needed, creates a polygon, and returns area and length rounded to two decimals as strings. If there are too few points, or if anything throws (the catch block is empty), it falls through to an empty ("", "") tuple. Right now the factory is called "g", and "result" is declared at the top, assigned in two places and then returned. CalculateFontSize measures a string with a preferred font, takes the smaller of the height and width ratios, scales the font size and halves it. Its parameter is named PreferedFont.

The problem is readability, not behaviour. "g" is especially confusing because CalculateFontSize, just below, uses "g" for a Graphics object. I'll rename the factory to geometryFactory. I'll also drop the result variable and return the tuples directly. Both paths still produce the same values: the rounded pair inside the try, and the empty pair after the catch. I'll rename PreferedFont to preferredFont, which fixes the spelling and follows camelCase for parameters. I'm keeping the rest of that method as it is, including the PascalCase locals like HeightScaleRatio. Renaming those would widen the change for no benefit here. The same style of rename and inlining is going into other files in this pass, so this file should match.

Removing result and returning directly doesn't change the control flow. The catch still swallows the exception, and execution still reaches the final return. The one change that can reach outside the file is renaming the parameter. A caller passing the font by position won't notice, but a caller using the named argument "PreferedFont:" would stop compiling. I still need to search the solution for that before I'm done. The method is public, so anything outside the solution that uses the name would break too.

Tests should lock in the current results so the cleanup is provably neutral. A 10 by 10 square should give ("100", "40") under the current culture. A single point, and input that makes polygon construction throw, should give ("", ""). For the font, the documented example should hold: preferred 20pt, measured 200x40, target 100x40 gives a ratio of 0.5 and a 5pt font in the same family.